The mod's version string "0.4.1" is typed out by hand in several places: the host's handshake check and its reject text, the welcome message, the client's hello and its own check, the overlay window title and the lobby's incompatibility error. Wire message types and definition kinds are bare numbers. Bumping the version means hunting down every copy, and one missed copy breaks joins or shows the wrong text. The version should be defined once and used everywhere it appears, and message and definition kinds should be readable by name, with exactly the same bytes on the wire.

Right now the host's packet dispatch compares `type` to literals. 1 is hello, 11 is input, 4 is close and 13 is a texture request. Every outgoing message starts with a magic byte: 2 for welcome, 3 for reject, 4 for closing, 10 for snapshot, 14 for texture data, 7 for force-full, 12 for vibrate and 6 for roster. The definition cache writes 5 as its header and switches on 1 through 5 for geometry, texture, shader, font and clip. The snapshot path checks `(byte)tag == 2` to decide whether to push a dynamic texture. The client already writes `(byte)CMsg.Hello`, so half the protocol has names and half doesn't. A reader of the host code has to cross-reference numbers by hand.

The version problem is worse because it is a correctness issue. `HandleHello` rejects when `mod != "0.4.1"` is true. `SendWelcome` writes "0.4.1". The client's `SendHello` writes it, and its welcome handler compares against it. If someone bumps only some of these, two copies of the same build would refuse each other or report nonsense in the mismatch text. Each copy has to become a read of one shared version value on `Plugin`. That covers the comparisons, the two mismatch messages, the welcome and hello payloads, the overlay title and the lobby error. Then a release bump touches one place.

For the message bytes, I'll use the existing `CMsg` enum for client-to-host messages and name the host-to-client ones and the definition kinds the same way. The alternative the code hints at is a set of int constants, which would avoid casts. But `CMsg` is already an enum and the client uses it, so staying consistent wins. The dispatch becomes `switch ((CMsg)type)` with named cases, and the hello test compares against `(int)CMsg.Hello`. Writes become `(byte)SMsg.X`. The client's hidden-owner offsets of 32 and 48 also become named slots from `HostCursors` so the client and host agree on one definition.

The key edge case is that every enum member must carry exactly the number it replaces. Close and Closing are both 4 in different directions. Defs and Clip are both 5 in different enums. A mistaken value would silently misroute packets, and I can't just renumber. Casting an unknown `type` to `CMsg` is fine: it matches no case and falls through as before. The hello check must still run before the `c == null` return so unknown peers can join. The protocol number 2 in hello and welcome stays a literal for now, and the check still requires both protocol and mod string to match exactly.

The mismatch texts keep their wording and only splice in the version value, so players see the same messages. The lobby's `Compatible` flag is computed elsewhere. It probably also compares against a version string, and that still needs a look so it uses the shared value too. Other places that read message kinds on the client side, such as the welcome, snapshot and defs handlers, should probably get the same treatment so both ends use the same enums.

A test should pin the numeric value of every `CMsg`, `SMsg` and `DefKind` member to the numbers used today, which guards wire compatibility. It should also cover a loopback handshake where the client hello is accepted and the welcome carries the shared version. A hello with a different mod string should get a reject whose text names both versions.